When a session source's connection string points at a server that refuses the connection, a data source such as RowDataSource gets no session and fails later with an unrelated error. At run time the server's own connection error should reach the caller unchanged. The designer's quiet behaviour should stay as it is.

The Session getter connects from the connection string the first time a session is needed, but only when DesignMode is set or UseCardSession is off. It wraps the connection attempt in an empty catch, so any failure leaves session null. The designer relies on that null, because its verbs and wizards test for it. At run time, though, the caller learns nothing about why the connection failed. A data source that reads the session then probably breaks somewhere downstream with a null reference or a similar symptom.

I'll keep the catch so the designer still gets null, and rethrow with a bare throw when DesignMode is false. That keeps the original exception type, message and stack. I won't wrap the exception or narrow it to particular types, because the server's own error is what should come through. The comment needs updating to describe both paths.

A test should build a ConnectionString aimed at a server that is not listening. It should capture the exception from SessionManager.Connect plus CreateSession directly. Then it should read CardData on a RowDataSource using that SessionSource and assert that the exception type and message match.